The comment above the task-game wiring is hard to read. "Receive on the image named TargetImage0" and "on the prefab, above it" do not clearly say which image receives drops in each game or where it sits. Reword it so readers understand the drop-target layout for CutVegetable and PackClothes.

The code trims the CutVegetable and PackClothes Drag and Drop arrays to three entries. It adds CutVegetableDragMe and PackClothesDragMe to the drag prefabs. It then takes TargetImage0 from the VegetableScript on Prefab_CutVegetableDropMe. The comment is meant to explain this wiring, but its phrasing mixes up two things: where the drop script lives, and which object receives the drop. "CutVegetable's is that image's own script" and "PackClothes' is on the prefab, above it" make the reader work out what "it" refers to. In PackClothes it is probably the script that sits on the prefab, with the image below it.

I am only rewording the comment, with no change to behavior. The new text will say plainly that the receiving image in each case is the one named TargetImage0. In CutVegetable that is the object the script is attached to; in PackClothes it is a child of the prefab. Before I commit to that wording, I should check the PackClothes prefab hierarchy to confirm TargetImage0 really is a child there. No tests are affected.